When an existing article is edited on a machine whose regional settings are not German, for example English (US), its amounts get corrupted. After simply opening the article, switching to edit mode, changing the title and saving, price, shipping cost and purchase price no longer match what was stored. A price of 12.50 should still be 12.50 after any such edit, whatever the Windows locale. Separately, a user keyword containing characters such as < or & should survive a round trip through the settings dialog unchanged. Both need tests that pin them down.

When the article form loads an article, it fills tb_preis and tb_versandkosten with String.Format("{0:F2}", …) and tb_gekauftPreis with a plain ToString(). Both use the thread's current culture. The save handler, bt_speichern_Click, does not: it parses with a fixed de-DE CultureInfo and takes localFormat from ci.NumberFormat. Under en-US, 12.50 is written into the box as "12.50", and the German parser reads the dot as a group separator. The user never touched the price, yet it is saved wrong. The purchase price has the same mismatch whenever it has decimals.

I could make the save side follow the current culture instead. But the save code is built around the German format, and users presumably type German-style amounts everywhere else. So the smaller and consistent fix is to format the displayed values with the same de-DE culture the save path reads with. That makes the form round-trip by construction. For gekauftPreis I pass the culture to ToString too, so no field is left culture-dependent.

The test has to reproduce a real edit, not just construct the form. It needs a category list loaded, because the form builds its tree view and selects a category. I seed one category through webCompare, read it back from the database and assign it to sysMainObj.kategorieListe. The article gets non-round amounts: 12.50 and 4.90 are enough to expose the dot/comma confusion. The dialog callback clicks bt_change, edits tb_bezeichnung (with a comma in the text, which is harmless) and clicks bt_speichern. I switch the thread culture to en-US only around ShowDialog and set it back to de-DE before asserting, so the comparison of preis, versandKosten and gekauftPreis is not itself affected. Ideally the reset would sit in a finally; I should check whether other tests rely on de-DE being the default after a failure. The same culture issue shows up in the web export, which probably deserves its own test in the web-sync tests.

The settings test already round-trips username, default shipping and other fields. I extend it with tb_userKw set to "a<b&c" and assert that the reread config returns exactly that. The settings are probably persisted in a markup-based file. A value containing < and & is the obvious case where naive string building breaks, so this assertion catches missing escaping on write or read. Whether the storage code needs a change for this still needs a look.